Several gameplay bugs need fixing, and the tests need to pin each fix. Eating more from a berry bush than it holds gives back a negative amount instead of what was left. When a mission runs past its last task, the generated task never becomes the shown mission name. A save whose progress is past a one-task list can restart at a task that does not exist. The customize ability does not follow the chosen skin. A spawn item set to keep its count does not replace a destroyed instance. Every case should behave correctly and be covered.

The existing test for the berry bush pins the broken behaviour. After a first `Eat(eat, 1.5f)` that returns 0.5, a second `Eat(eat, 3f)` is expected to return -0.5. That means asking for more than the bush has reports a deficit rather than the amount actually eaten. The food fix probably clamps the result, so the test should expect 0.5 within three digits, like the line before it. Progress should still read 0, and the bush should still sit at (7, 0, 0).

For missions, `NextTask` past the end only called `Generate()` and never activated the new task. The mission manager's text therefore stayed stale. I want the mission test to check that, once there are 8 tasks and progress is 7, `missionName.text` equals `tasks[7].name`. The restart roll in `Start` set `currentTask = 1` whenever `Random.value < 0.2f`, even when the list holds only task 0. The guard becomes `tasks.Count > 1`, and otherwise generation continues until the index is valid. To pin this, I cut the list to one task, save progress 3, and seed with 14, which gives a roll below 0.2. Calling `Start` should then leave `currentTask` at 3 and show that task's name. Moving `prev` to a field matters here too. Consecutive generated tasks can then avoid repeating a type across calls, not just within one loop. The manager also stops resetting saved progress to 0 on every start. A separate scene-reload test checks that progress survives.

In the shop test, I add a check that selecting skin 1 and then switching to the abilities tab leaves `CustomizeMaterialAbility` inactive. Selecting skin 2 should make it active. The ability's activation probably depends on the selected skin, and I still need to look at where that state is decided. The tab switches belong in the test because the ability list is likely rebuilt on tab entry. The existing assertions on per-skin attack levels must keep passing afterwards.

For spawning, I take `GamePrefabs.Instance.items[1]`, set `keepCount`, and call `Spawn()`. Then I destroy the first child of the special parent and wait 0.2 seconds. A replacement should appear at (-7, 0, 0). `Object.Destroy` is deferred, so the wait also covers the destroy taking effect before the respawn check. The expected position is probably the item's single spawn point, and I should confirm that before relying on it.